The firing code in several scripts wraps every Instantiate call in an explicit GameObject cast, even though the prefab fields are already typed. These redundant casts add noise and trigger IDE warnings. Remove them so the code is cleaner, without changing how anything spawns or behaves.

In ScriptEnemic4Disparos the shooting routine creates four bullets, each with `(GameObject)Instantiate(this.bullet, ...)`, and then rotates them, starting with 0 and 180 degrees on Z. The same cast appears in ScriptEnemic, ScriptNauGran, ScriptNauBasic, laserScript and BossComponentBase. Unity's generic Instantiate returns the same type as its argument. So if `bullet` and the `Resources.Load<GameObject>` results are GameObject, the cast does nothing. I should confirm how `bullet` is declared in the base class. If it were an Object, dropping the cast would break `shot.transform`, and the build would catch that.

I'm removing the casts rather than moving to `as` or to an explicit `Instantiate<GameObject>`, because plain inference is the least noisy. With `var`, the inferred type stays GameObject. In BossComponentBase the explosion result is never used, so I'm dropping that local and keeping the call. I'm also removing a stray double semicolon in ScriptNauBasic. There is no behaviour to test beyond a clean compile and bullets still spawning the same way.